The guild list and guild search code in the guilds menu is hard to follow because its locals have meaningless names like num, text2, text3, array and array2, plus an extra array alias. Please give these variables names that say what they hold, so the pane-filling loop and the search query building can be read and reviewed easily. Behaviour must not change at all: same panes, same rank numbers, same search query sent.

In ListGuilds, one counter named num does three jobs. It is the child index into content.transform for reusing a GuildPane, it supplies the rank passed to Init as num + 1 under TopRanking, and it also advances when a guild is skipped under ApplyToJoin because numMembersPending has reached Guild.maxPendingMembers. Calling it index makes the child lookup obvious. I keep every increment exactly where it is, the one in the skip branch included, because this is purely a readability pass. Whether a skipped guild should still consume a slot and a rank number deserves a separate look, not a silent change here. In the search handler, text.Split() feeds a redundant array2 alias and a loop over text3 that appends "name:" + word + "~ " to text2. I iterate over words directly and call the accumulator query, which is then passed to SearchGuilds.

Nothing else moves. The spinner calls, the delegate and the string concatenation order stay as they are, and so does the argumentless Split, so any empty fragments it produces are handled exactly as before. Other classes with the same generic naming, such as the loot importer, gift message parsing, reward counters and crafting cost code, get the same treatment alongside this. A test should check that a given search text still produces the same query string, and that pane reuse and TopRanking rank numbers are unchanged, including when some guilds are skipped.